Nothing tests the "Encrypt All Components" menu action. If a component's encrypted copy is missing or stale, we need assurance that running the action recreates it, and that it decodes back to exactly the plain component text, so regressions don't go unnoticed.

The UI tests already drive the main form through Ui.Run, Ui.NewMainForm, Ui.Click and Ui.AnswerDialogs, so I can exercise the menu handler the way a user would. The handler under test is encryptAllComponentsToolStripMenuItem_Click. It is meant to walk the plain files under "Component Objects" and write a twin under "Component Objects Encrypted". I'll delete one known twin, the Resistor 10K .enc file under mstrAppDataDir, so the test can't pass just because a file was left behind. Then I'll click through any dialogs the action raises and check that the twin exists again with the right content.

To check the content, I'll decode the regenerated file with frmMain.DeRen3ASP and compare it to the plain .txt. I won't compare against stored encoded bytes, because that ties the test to the exact encoded form rather than to the round trip the app relies on. The test probably depends on the seeded app data including the Resistor 10K component. That still needs a look. No production code changes.